Locomotives have five upgrades today: engine, coal, box, brake and wagons. Nothing a player can buy helps with fallen logs lying on the track. The request is a sixth upgrade, a cow catcher, bought in tiers 0–3 the same way as the others. Any tier should let the locomotive break logs that block the rails. Higher tiers should hit harder, scaled by a configurable percentage setting. The station menu should describe it like the other upgrades, with its percentage at each tier. This gives players a reason to invest when trees keep blocking their lines.

Upgrades today is a fixed list of kinds: Engine, Coal, Box, Brake and Wagons. Each tier is a ZDO int that only the locomotive's owner writes. Every kind pays out through Share(loco, kind), which scales the setting's value by tier / 3. The describing switch falls through to the wagons text by default, and so does the short value switch. That means a new kind has to be matched in both switches, or it would quietly show wagon counts. I add a Catcher constant and put it in Kinds. That should be enough for whatever iterates Kinds to offer and store it, though the menu and the RPC handler probably still need a look to confirm they don't hard-code five entries.

I want two entry points. HasCatcher is true whenever Share is above zero, which means any tier at all unlocks log breaking. HitRate returns a multiplier of 1 + UpgradeCatcher/100 × share, which is exactly 1 at tier 0. I could have put a tier threshold inside the collision code, but keeping both rules here next to the other payouts matches how MaxCoal, MaxWagons and FullLoad are read. The text follows the brake upgrade: an "upgrade_catcher_at" line with a rounded percent, and "+N%" in the short form.

Other work goes with this. A Settings.UpgradeCatcher entry is needed. The new text key has to go into the language files. The header comment changes from five upgrades to six. The code that hits logs on the track still has to call HasCatcher and apply HitRate. A test should pin three things: tier 0 gives no catcher and a rate of 1, tier 3 gives 1 + UpgradeCatcher/100, and the two text switches return catcher text rather than wagon counts.